Code that checks call state and call direction refers to the same enum values by several different names, such as eHeld, CS_HELD, ON_HOLD and CONNECTION_HELD. The names need to be consistent everywhere so the project builds and reads cleanly. Call handling must behave exactly as it does now.

This file has two drop handlers on the search box. One receives a call binding and the other a `TWS_Models.CCallQueueEventBinding`. Each tests `data.m_currentState == EConnectionState.eHeld` and calls `DivertCall` with `m_connectionId`, `m_deviceNumber` and `searchBox.Text` when the call is held. For any other state the comment says a single-step transfer to the typed number is used. The problem is that other files name the held state `CS_HELD`, `ON_HOLD`, `CONNECTION_HELD` or `eOnHold`. The direction enum has the same issue with `IN`, `eIncomingCall` and `CONNECTION_INCOMING`. So `eHeld` is probably no longer a valid member once the enum is settled on one naming scheme. I would rather rename every use site to the single held-state name than add alias members, because aliases would keep the confusion alive.

Only the enum member changes here. The divert-or-transfer branching and the arguments to `DivertCall` stay the same. The enum definition and every other reference still need a look, so that nothing points at an old name and no state comparison quietly changes meaning. A test should confirm that dropping a held call of either binding type on the search box calls `DivertCall` with the search text, and that dropping a non-held call does not.